Aligning a text range with a Bible's reverse-interlinear resources works today only as a plain static call: the range, the managers, the catalog and the work state all go in as arguments. The new word-study sections need to ask a text range for its aligned columns directly, so this should read naturally as a call on the range itself.

AlignColumnsWithTextRanges is a public static method in the ReverseInterlinear namespace. Its first parameter is the ResourceTextRange, and it casts that to ResourceObject to get the resource id. Callers now have to spell out the whole static call. The word-study guide sections, such as the usage summary and word-by-word, probably want to write textRange.AlignColumnsWithTextRanges(...) in the same style as the other extension helpers that are arriving alongside, like GetLemmaListsByLanguage and TrimLemmas. The smallest change is to mark the first parameter with this. That only works if the enclosing class is a static, non-generic, top-level class. The class declaration needs a check for that. I'm not moving the method or wrapping it, because that would give two entry points to one behavior.

Adding this keeps both the body and the signature as they are, so existing static calls still compile and behave the same. No other code should need changing. I should still look at whether making it an extension creates an ambiguity with any other AlignColumnsWithTextRanges extension that is visible at a call site. A test should call the method in extension form on a range and check that it returns the same columns as the static form.